Several identifiers in the radio programming app are misspelled: the shared config field, the frequency-range formatter, and two labels on the model form. This makes the code hard to search and read. They should be spelled correctly everywhere, including the tests, with behaviour unchanged.

Today the static field on Config is called appconfg. The main form reads softname from it for its title, FrmPort stores the bare port number in it, FrmModel adds softname as its only model entry, and the tests assert against it. Common.FormatFreqRamge builds strings like "{0}-{1}MHz", and FrmModel has labels named lblMoel and lblFeq, with matching Name strings. None of these misspellings is a bug in itself, but they spread into every caller and into the tests. I am renaming them to appConfig, FormatFreqRange, lblModel and lblFreq rather than adding correctly spelled aliases. Aliases would leave two names for the same static state.

Because these are compile-time renames, every reference has to move at the same time. That covers the FrmPort doc comment and the tests' two Config.appconfg assertions, on softname as the window title and on port 12 after choosing COM12. The label Name strings also change. A quick search for any lookup by those old control names is worth doing. The tests keep pinning the same behaviour, only under the new name.